When the unselected-folders list for selective sync is cut off partway through a write, so that the XML is truncated and never parses, reading or editing that list hangs forever. The sync process stays stuck on it. A broken list should instead be given up on after a bounded number of attempts, so callers get control back and can carry on.

In SelectiveSyncReaderWriter, the remove-and-save routine, the second save routine and FullListWhereAndWhat each loop `while (x)`. On any exception they wait 10 ms, pump the UI message queue and retry. That handles a file that is briefly locked. It never ends for a file that can't be parsed, such as XML truncated mid-write, because every attempt throws in the same way. I'll add a counter to each loop and stop after 100 tries. A file that never opens is then left as it is, and FullListWhereAndWhat returns null, the same result as a missing file. The summary comment and the loop comment need to say this. Callers of GetUncheckedFullList probably already handle null for a missing file, but that still needs a check.

The test writes a truncated appSettings document to XmlPathUnSelectedList. It runs GetUncheckedFullList on a task, asserts the task finishes within 60 seconds and that the result is null. It then checks that RemoveSingleEntryFromUncheckedXML("/docs") also returns within 60 seconds rather than hanging.